Drawing convergence graphs onto a surface in the main window does nothing: the method that should draw onto a `Graphics` is an empty stub, so the sample graph area stays blank. The graph-type choice also cannot show the convergence of a single representative run (best, median or worst by final value, or the last run) or the mean of all runs. Those options currently produce no data. Short series, such as the GraphTester samples, also lose their first iterations, so they look truncated. All of these should draw correctly, in the same style as the bitmap export.

Today the export class builds its plot data in two places: the solutions-based bitmap method and the values-based bitmap method. Each repeats the same logic. In averaging mode it calls `GraphUtils.GetAvarages` and wraps the result in a one-element list. Otherwise it calls `GraphUtils.GetDataInfos` with `ClampRatio`. Both compute `mMAMinimum` and always pass `IterationsToSkip`. `PlotToGraphics(Graphics g, int width, int height, solutions, plotAvarage, graphType)` has an empty body, so anything that asks it to draw gets nothing. `GetValues` switches on `GraphType`, and anything it does not recognise falls to `Enumerable.Empty<double[]>()`.

The blank window is simply the missing implementation. I don't want a third copy of the averaging/clamping branch, so I'll pull it into one private helper. It takes the inner width, the value arrays and the averaging flag, and returns the `DataInfo` sequence plus the min/max/average via an `out` parameter. Both bitmap paths and the new `Graphics` path will call it, so the three outputs cannot drift apart. For `PlotToGraphics`, I'll return early on null or empty solutions. Otherwise I'll get values, get data infos, and build a graph info with `GraphInfoCreator().Create` using the plotter's `GraphSettings`, the same axis labels "Iterace" and "Hodnota", and `mMAMinimum`. Then I fill the background from the top-left corner over `ExpectedWidth`×`ExpectedHeight` and hand off to `_plotter.PlotToGraphics`. I could render a bitmap and blit it, but drawing directly keeps the caller's surface and avoids a throwaway image. Here `width` means the plot's inner width, and I'll document that.

The skip problem comes from the first iterations always being dropped, even when a series is shorter than the plot is wide. I'll only skip `IterationsToSkip` when the value count exceeds `innerWidth`, and use 0 otherwise. Long benchmark runs behave as before, and short samples are drawn whole. The first series' length decides this, as it already decides the step through `GetNStep`.

For the new graph types I'll extend `GetValues` using each run's `PopulationStats` and its `ConvergationValues`. Best orders by `MinValue` ascending and takes one. Worst orders descending and takes one. Median skips `Length / 2` after the ascending sort. With an even count that picks the upper middle run, which is acceptable for a chart. Last skips `Length - 1`. Average collapses all runs with `GetAvarages` at step 1 and skip 0, then returns its `Values` as a single array, so the later averaging or clamping treats it as one series. These enum members have to exist on `GraphType`, and I still need to check that. The `Interfaces` using is probably no longer needed here, so I'll drop it if the build agrees.

There are edge cases. The helper still dereferences `values.FirstOrDefault().Length`. An empty result from the default branch, or a run with no stats, would throw rather than draw blank. The values-based bitmap path already guards against null or zero-length arrays, but the solutions path and `PlotToGraphics` only check the solutions themselves. Elsewhere, callers that export graphs now pass an explicit `GraphType.Convergation`, and the new window's combo box lists every `GraphType`, so each listed value should draw something sensible.

A test should draw onto a bitmap's `Graphics` with a small sample and check that pixels beyond the background appear. It should confirm that a series shorter than the width keeps its first point while a long one still skips. It should also check that Best, Median, Worst and Last each yield exactly one series and pick the right run by `MinValue`. Average should return one series whose length equals a run's length.